If anything in the refactor run throws (bad input JSON, a failing refactor, serialization), Ready is never set, and a caller polling for the reply waits forever. The handler should always signal completion, even when the run fails, so the UI doesn't hang.

Right now Execute in RunRefactorEventHandler deserializes the RefactorRequest, sends the usage log, calls RefactorHelpers.ProcessRefactor, reads the data back with GetRefactorData, writes Output, and only then sets Ready = true. Any exception along that path skips the flag. Ready is what the poller watches, so a throw leaves it spinning with no end. Catching and swallowing the exception would hide the failure from Revit and from logs. I'd rather wrap the body in try/finally, so the exception still propagates and Ready is raised either way.

The edge case is a failed run: Output then stays whatever it was before, probably empty or stale. The poller must treat Ready with no fresh Output as a failure, and that caller side still needs a look. The other event handlers (parent view, refactor data request, level change, project setup) get the same treatment. A test should throw from ProcessRefactor or feed malformed Input and assert that Ready ends true while the exception still escapes.